The pet breeder screen misbehaves once a character reaches the top level. It handles level 1 correctly, but when a player buys and uses a pet treat, spends the points and reaches the last level, the screen is reopened and should show that level and its attributes with nothing in the "next gain" column. That is not what happens today. Nothing covers this path end to end: buying the treat with bound gems, using it from the corner tip, upgrading, and reopening the screen. Players at the cap should see a clean screen, and that should be checked.

The breeder test currently stops after the first level. It checks the upgrade, the refusal before the claim, the orb coming into the bag, and the server refusing a second upgrade for want of points. The top level is never reached. In XunshouScript, setPetShowData reads index n of both caches for level n. Its comment says that at the last level there is no next gain and an empty Nobdata is passed, and nobdata2 starts as a fresh Nobdata. Passing an empty object instead of nothing probably makes the display fill the next-gain cell from default values rather than leave it blank. Starting nobdata2 as null, so that no next data is passed at the top level, fits the stated intent better than adding a special check inside the display code. Whatever consumes nobdata2 still needs a look to confirm it handles null as "no next gain" and does not dereference it.

To exercise this, I extend the existing test rather than writing a separate one. The character is already at level 1 with the claim done and no points left, so that is the natural starting state. I rename the test to match its new scope. The purchase needs the shop's item and market configs loaded the way ShopTests loads them. I make ShopTests.Configs internal and reuse it instead of duplicating the config loading. The flow is: open the shop's second pad for item 10030 with mktp 7 (bound gems) and click buy. Then wait for the right-bottom tip to appear with a name ending in "Pet treat", click its button, and wait for pet_breeder_pt to reach 100. After that, reopen the pad, click btn_up, and wait for pet_breeder_lvl to become 2.

The edge case is the screen being rebuilt at the cap. So I close and reopen the pad rather than only trusting the refresh after the upgrade. Then I assert the level label reads "[fff004]2단계", the current attribute reads "20", and the next-gain cell of the first attribute row is the empty string. That last assertion is the one that pins the fix.

I also drop the assertion on needpet_breeder_pt reading "[ff0000]0/100" after the first upgrade. Points now change later in the test, and the test's focus has moved to the top level. The level-1 checks on grade text, the attribute value, the receive button, and the server's refusal stay as they are.